The console harness accepts `--with <mod>` arguments and collects them into a list, but nothing is ever done with that list. The named mods are never loaded, so the terminal session can't show how the scrap display plugin behaves next to other mods, such as a companion mod that extends its localization. Each named mod should actually be loaded into the session, in the order the game's loader would use.

Right now Main gathers every `--with` value into `mods` and then ignores it. It loads only `ScrapDisplayPlugin` through `Chainloader.LoadPlugin<T>()` before building the terminal. To load a mod by name, I do what the loader does with a plugins-folder assembly. I load the assembly with `Assembly.Load(name)`, walk its types, and pass each type assignable to `BaseUnityPlugin` to `Chainloader.LoadPlugin(type)`. I'm assuming a non-generic overload taking a `Type` exists or gets added; that still needs a look.

Order matters. Mods the plugin interoperates with should be in place before it starts. "Companion" registers a localization extension on top of the plugin, so it has to load afterwards. I special-case that one name rather than inventing a dependency scheme, because it's the only companion today. An unknown name will throw from `Assembly.Load`, which is acceptable for a dev harness. A test should pin down that running with `--with Companion` shows its translated tables and hooks, and that the output returns to normal once the extension is cleared.